The event bus wiring in DependencyInjection does not build against the current EasyNetQ package: `IEventBus` is ambiguous between our interface and EasyNetQ's, and `RegisterEasyNetQ` is no longer the registration entry point. We need RabbitMQ-backed event publishing and consumption to compile and register again.

Today AddEventConsumers picks a transport from configuration. When the RabbitMQ connection string is present, it registers RabbitMQEventBus as IEventBus, calls services.RegisterEasyNetQ, and adds RabbitWorkerService. Otherwise, when the Redis connection string is present, it falls through to Redis. The file imports both NorsaTia.EventBus and EasyNetQ, so the bare name IEventBus probably resolves ambiguously once EasyNetQ exposes its own type by that name. I'll add a using alias pinning IEventBus to NorsaTia.EventBus.IEventBus instead of fully qualifying every use. The consumer file that imports EasyNetQ needs the same alias. I'll switch RegisterEasyNetQ to AddEasyNetQ, keeping the same connection-string argument.

I'm also making the class partial, so registrations split across other files can contribute to the same DependencyInjection type. The Redis branch and the empty-config path stay as they are. A test should build the container with a RabbitMQ connection string and assert that IEventBus resolves to RabbitMQEventBus and that the hosted worker is registered. It should also check that the Redis-only configuration still selects the other branch.